A returning player has no way into a live event from the star map during normal play. Nothing there opens the event's news page. That page does not show the event's prize and has no way to choose a difficulty and start the event. A battle's leaderboard rank can also be asked for before its score has reached the server. I want a star-map button that shows while an event runs. It should open the news page with the prize. Picking a difficulty there should charge the event's warp cost and play the event. Once an ended event's prize pod is waiting, it should open once on the next start.

The existing live-event tests in this file drive the event through its pieces. They check instruction pages, progress bars and server answers, with a private `Ask` helper that posts to a PHP endpoint as the signed-in account. None of this follows what a player actually does. I want a second test class, `LiveEventPlayTests`, that boots to the star map with a saved anonymous login and plays each event type by clicks. To let it check server state the same way, I make `Ask` internal and do not copy it.

The player path needs work in other files. The star map gets a live-event button. It shows while a live event is current, not already being played, and the player is out of tutorial mode, and clicking it opens "NewsPage". The news page opens on the event's instructions and its prize pod, whose rarity is the prize ID. Its Easy, Medium and Hard handlers check whether the player can pay before starting. Warp charges come first, then prestige when the event charges it at the instructions and the start is not free. If either is short, the out-of-resource dialog opens and nothing is spent. The manager needs hooks for engagement start and end. It also needs a coroutine that opens the cargo pod popup when a prize waits on the server. Finally there is a timing bug: `CR_GetNewLeaderboardPositionAndIncrementNameAndScore` can run while `SendBattleScoreToLeaderboard` is still in flight. A flag held around that request makes the rank query wait for it, which is simpler than chaining the two coroutines.

The test schedules a single event by writing LiveEvents.json. It runs from 2025-01-01 with an end I choose, uses sector Encounters/Honor_Sector_01, and has easy prize 2, a base wave score of 400 and a configurable warp cost. A theory over types 0, 1 and 2 opens the news page from the star-map button. It checks that the type's instructions show and that the prize reads "[00BFFD]Rare Pod". Clicking Easy has to load the event sector, close the news page and leave the star map open. For types other than 0 it also opens the HonorDialog. Warp charges end at 3 for type 0, since that mode is not charged here. The other types end at 1: one charge at the news page and one for travel to the encounter.

For type 1 I fight until over. I then poll `ProcessLiveEventMode2Start` until it reports the easy win as "false,1,1,0,1,0,1". For type 2 the aggregate score must exceed the 400 base. The server's post-battle rank-and-score must read "0," followed by that score, and the after-combat labels must count up to rank 1 and the formatted score. That last check is where the send/rank race would show.

Next I reschedule the event to end on 2025-06-01, which is already past, and restart. The cargo pod popup must open with "Rare Pod 1 / 1". Closing it must clear the claim state. A second restart must find no prize (final position -1) and no popup, which confirms the server hands the pod out only once.

A separate fact covers a warp cost of 4 against 3 charges. The "Not enough warp charges" dialog must appear, with no event started, no sector change, and charges still at 3. In AfterCombatTests the popup now shows the waiting pod's rarity instead of a fixed common pod. So the test sets an unclaimed prize ID of 3 and expects "[D703FD]Very Rare Pod".